The PIN entry dialog's local names are confusing and don't follow normal C# style. The "Show PIN" checkbox is held in a PascalCase local called FileShowPin, though it has nothing to do with files. A one-use local named CorrectPin only copies a constant before the comparison. The comment above the TextBox also refers to the old checkbox name. Please make the names clear and conventional so the dialog is easier to read, with no change in behaviour.

Right now the dialog builds the TextBox first, then a CheckBox stored in a local named FileShowPin. It sets the checkbox's Tag to the TextBox. Its CheckedChanged handler casts the sender back to a CheckBox, pulls the TextBox out of Tag, and switches PasswordChar between '\0' and '*'. It is unclear why the local carries "File" in its name. Its capitalisation also looks like a type or member, not a local. Further down, StringConstants.VALID_PIN is copied into a local CorrectPin and the submitted PIN is compared against it, and that local is used nowhere else.

I'll rename the checkbox local to a descriptive camelCase name that says what the control is. I'll also fix the comment above the TextBox, because it names the variable the lambda is tied to. CorrectPin adds nothing, so I'll compare enteredPin straight against the constant. I could also make the handler capture textBox directly instead of going through Tag, but the existing comment says the Tag route is deliberate, so I'm keeping it. The handler only uses sender, so the rename doesn't affect its logic.

This is meant to be naming-only, like the identifier cleanups being made elsewhere in the project. The properties set on the checkbox and the order controls are added to pinForm should stay the same. A test should confirm that toggling the checkbox still flips the TextBox's PasswordChar both ways. It should also confirm that entering the expected PIN still sets pinVerified as before.